The localization folder path is only right on a hosted Windows site. Outside a hosted site, for example when tests bootstrap the system from a config file, the path lookup fails. The path also hardcodes backslashes. It should resolve correctly in both cases and on any platform.

GetDirectoryPath starts from HostingEnvironment.MapPath("~"). It replaces forward slashes in InstallationRelativeUrl with backslashes and then formats "{0}\\localization" before combining. Outside ASP.NET hosting MapPath probably returns null. Path.Combine throws on a null argument, so a test that bootstraps the whole system in-process cannot get past localization. The hardcoded backslash also gives wrong paths on a system whose separator is '/'.

I'll fall back to AppDomain.CurrentDomain.BaseDirectory when MapPath gives null, which is where a test's site.config sits too. I'll replace '/' with Path.DirectorySeparatorChar and pass "localization" as a separate Path.Combine segment, so no separator is written into the string. I also want to update the summary comment. One edge case needs a look: a leading slash in InstallationRelativeUrl would make Path.Combine treat that segment as rooted. A test should check that after bootstrapping, the localization directory resolves under the base directory.